Several test classes that drive the account set each carry their own private copies of the same SQL helpers: run a statement, read a scalar as an int, and read rows as "|"-joined strings. The copies can drift apart. The tests should share one set of these helpers, with the same behaviour they have today.

Today each Framework017 test class defines its own static Rows, and some also Exec and Scalar, over ActiveRecordset's ExecuteNonQuery, ExecuteScalar and ExecuteDataSet, and the bodies are identical. These classes already import Enterprise.Tests.BasicDataImport for its form helpers, such as Find. So I'll put a public static Db class in that namespace, next to those helpers. Each test file then brings Db in with a `using static` and deletes its local copies, which means most call sites don't have to change. I could instead move the helpers into a shared base class, but the tests don't share a base class now, and a static import fits how they already use the helper file.

Rows needs System.Data for DataRow, so this file needs that using.

One class already has its own Rows( DataTable, params string[] ) overload. In that class I'll qualify the SQL calls as Db.Rows, since the class's own Rows would otherwise hide the imported SQL version.

This is behaviour-neutral. The existing assertions on the "|"-joined rows are the check, and they should pass unchanged.